The IPEndPoint type lives in the LandeDex namespace, but it belongs with the other networking code. It should move to a Briderix.Sockets namespace so socket-related types are grouped together. Existing XML reading and writing of endpoint elements must keep working unchanged.

Today XmlElementHelper's ReadEndPointElement and WriteEndPointElement take the endpoint as LandeDex.IPEndPoint. They spell out the full name, probably to avoid a clash with System.Net.IPEndPoint. Once the type moves to Briderix.Sockets, these signatures no longer compile. So I change the parameter type to Briderix.Sockets.IPEndPoint and keep it fully qualified, which avoids any ambiguity with the framework type. I considered adding a using directive plus the short name instead. I'm not taking that route, because a bare IPEndPoint could later become ambiguous if System.Net is ever imported.

The method bodies stay as they are. The read side still treats a self-closing element as leaving the endpoint unchanged. Other files that use the type need a look. The WinForms file in the LandeDex namespace gets a using for Briderix.Sockets, and any remaining references elsewhere need updating too. Tests should round-trip an endpoint through WriteEndPointElement and ReadEndPointElement. They should also check that a self-closing element still leaves the endpoint unchanged.